The sync engine code being brought into the mobile app logs with its own level names (Fatal, SEVERE, Warn, Notice, Trace, DBQuery, DEBUG and so on). The shared log level enum does not know those names, so that code cannot log against it. The sync names should work as-is and sit on the existing scale, so filtering and thresholds treat sync messages like everything else.

The shared log level enum, probably the LogLevel that the new RBARMerge logs with, defines one ordered scale: None, Temporary, DesignError, CriticalError, Exception, Error, InterventionError, RetriableError, Warning, DeveloperNote, Suggestion, Info, Verbose, Diagnostic, then SQL = 70, Data = 80 and Hex = 90. The sync code uses dozens of names from its own vocabulary for the same severities. I could keep a separate enum with a mapping function. But Logger.Log takes this type, and any thresholds are comparisons on this scale. So I add aliases that resolve to existing members. Each sync name then carries exactly the value of its counterpart. Status is the best outcome a sync records and Success the best that still asks for a retry. Notice and worse go to the sync log file, and Reporting and worse go to the sync screen. A comment records those meanings.

Several aliases share a value, so Enum.ToString and GetName may return any one of the names. Any log output that prints the level name needs a check for that. Names that differ only in case (Fatal/FATAL, Debug/DEBUG) are legal in C#, but a parse that ignores case returns one of them. Aliases chained through other aliases, such as Reporting through Status, must end at a real member. A test should pin each alias to its intended value and check the log-file and screen threshold comparisons.